The test fixture project declares its numeric columns (groundwater, coordinates, layer depths, SPT blows and N60) with a different type than the double-typed columns real project databases use. The tests may therefore follow a different type-handling path than production and could miss reading or conversion problems. The fixture should declare these columns the same way real projects do, so that tests check the values exactly as the code will see them in use.

ProjectSql builds a small feet-based project with two boreholes. Every numeric field other than FEET is declared `real`: GWT in POINT, X/Y/Z in COORDS, DEPTH/BOTTOM in LITHOLOGY, and DEPTH, BLOW1–3 and N60 in SAMPLE. Under SQLite affinity rules `real` and `double` store the same way, so the stored data does not change. What changes is the declared type name. The data-access code, or the provider beneath it, probably uses that name to pick a .NET type or to decide how to convert a column. Real project tables are typed `double`, so a fixture that says `real` may send the tests down a different conversion path than real files do. That could hide a cast or comparison problem in the SPT and coordinate code.

I keep the table names, column order, inserted values, the text columns and the PROJECT/FEET row as they are. Only the numeric declarations change, to `double`, so the existing assertions on depths, blow counts and N60 keep their meaning. The affected fields are GWT 10 and 6, the SAMPLE rows such as N60 17 at 15 ft, and the coordinates. Those tests should still check that these values come back as numbers equal to the inserted ones. It would also help to check that a value read from one of these columns converts to Double without error. Any other fixtures in the project that declare `real` probably need the same look.